The ViewLayer test setup and the HostExample host no longer build a working container. The view layer now asks for a card-index feature switch, a user-settings service and a cloud declaration service, and nothing registers them. Resolving views therefore fails. Both hosts should register these dependencies so the tests and the sample app start and resolve views again.

Today the test bootstrap fills a Prism container with instances such as CurrentUserLorvomexIdService, ClientConfig, KSeFInvoicesImportService and BasUpdateSubscription. Then it calls ViewLayerModule.RegisterTypes. The view layer probably now depends on ICardIndexFeaturesSwitch, IUserSettingsService (from Sage.PL.Common.Interfaces.UserSettings) and ICloudDeclarationService (from Lorvomex.Business.Cloud.Interfaces.Services). Without registrations for these, resolution fails at runtime. HostExample wires its container the same way and hits the same gap.

I'll follow the existing pattern and use RegisterInstance with simple local implementations: CardIndexFeaturesSwitch, UserSettingsService and CloudDeclarationService. This keeps them next to the other test doubles. Registering the real production implementations would pull in infrastructure these hosts don't need. The implementation classes still need to be written in each host, or I need to confirm they already exist. Their defaults need a check too: the feature switch's values decide which card-index paths the tests exercise, so I'll keep the behaviour neutral. Both hosts need identical registrations so they don't drift. A test should confirm that each of the three interfaces resolves from the container and that the views which use them construct without errors.